The line heater's calculated-enthalpy test does not set up its gas the way a user would. It fills the composition by zeroing each field one by one, writes the file by calling the window's save routine directly, and answers the Base Conditions dialog with its own one-off handler. The test should instead use the Physical Properties window's own Clear and Save buttons and the normal file dialog, and answer Base Conditions the same way the gas-property tests do. That way it exercises the real save path and stays in step when those dialogs change.

Right now `LineHeaterCalculatedEnthalpyComesFromTheGasComposition` opens `CalcGasProp` and loops over every component text box, from `DAT_METHANE` to `DAT_OTHER`, setting each to "0". It then types the 95/3/1/1 mix, picks the AGA-8 1992 method and Btu/cf, and calculates. It calls `g.Save_Data(gas)` directly, reads SG and HV, and clicks Cancel. Later it installs an inline responder that casts the dialog to `SetBaseCond`, picks the file, "None - Entered Value" for atmospheric pressure and "None" for Z, then clicks Apply.

The problem is that none of this goes through what a user touches. Calling `Save_Data` skips the Save button and its file chooser, so a break in that path would not fail this test. The hand-written list of component boxes has to track the form, and if a field is added or renamed the loop quietly misses it. The one-off Base Conditions handler also repeats logic the gas-property tests already need, so two copies can drift apart.

I'm replacing the loop with a click on `CMD_CLEAR`, which is the window's own way to blank the composition. I'm also replacing the direct save with `Ui.Click(g.CMD_SAVE)`, with `Ui.Responder` set beforehand to `Ui.ChooseFile(d, gas)` so the file dialog gets the expected path. The responder has to be cleared right after that block so it doesn't answer unrelated dialogs. I pick the method, the heating-value unit and also the viscosity unit (Centipoise) explicitly. That keeps what gets written to the file from depending on whatever the lists held before. The method becomes "Gas Processors Suppliers Association 1998". SG and HV are read back from the window after Calc rather than hard-coded, so the later checks follow whichever method is used. I'm also correcting the doc comment to say the gas is saved from the Physical Properties window.

For Base Conditions I'm using `GasPropertiesTests.BaseConditionsWith("misc_heater_gas.prp", "None")` instead of the inline lambda. If that helper doesn't already exist with this shape, I need to add it in the gas-property tests. It has to give the same answer the inline code gave: pick the file, pick the Z choice passed in, leave atmospheric pressure as an entered value, and apply. I need to confirm that it sets atmospheric pressure to "None - Entered Value" as the old handler did. Otherwise the heater calculation could change under the test.

Since the save now goes through the button, I no longer click Cancel on the gas window straight after reading SG and HV. Instead the final `Ui.Run` clicks `f.CMD_BASE`, `f.CMD_CANCEL` and then `g.CMD_CANCEL`, so the gas window closes along with the heater. One edge case: that close sits inside the `Try` body and not the `Finally`. If an assertion fails earlier, the gas window may stay open and leak into the next test. I should check whether the shared UI fixture tidies up stray windows. A dialog the responder doesn't expect during Save, such as an overwrite prompt when the file already exists, also needs a look, because `ChooseFile` may not answer it.

The test should still pin down the same outcome. The enthalpy rating equals the mass flow (Q × SG × 0.076497) times the enthalpy rise over efficiency, where the heater must reach 50 + 500 × JT with JT near 0.044 F/psi. Fuel equals the rating over the saved heating value. It should now also show that a file written by the Save button is listed by and usable from the heater's Base Conditions.